The customer export code builds its query with a command variable named `SqlDhoto`. The name is unclear and says nothing about its purpose, so the export logic is harder to read. The variable should have a descriptive name. The export must behave exactly as it does now.

The export block builds a PostgreSQL command from SQLString against DatabaseManager.fbcon and hands it straight to an NpgsqlDataAdapter. Then dsCustomers is cleared and filled. The command variable is called SqlDhoto. The name is unclear, and nothing in it tells a reader that this is the export query. I rename it to exportCommand and update its single use, where it is passed to the adapter. Nothing else changes. The query text, the aliases that the comment says ExporttoExcel2 depends on, the adapter and the Clear-then-Fill order all stay as they are.

The variable is local to this block, so no other code should reference it. I'll still search the file to confirm there is no second use before the build. A test doesn't need anything new. The existing export should still produce Tables[0] with the same columns and the same row count as before.